The load import needs to work with the current AxisVM COM interop. That library reads indexed properties through accessor methods and has renamed enum members, so the import code no longer builds against it.

The tool also has to run on Mono. There, load cases that are mapped automatically to a new case never reach the organization list that the import reads, so those loads go to the wrong case or are lost.

A line load that is merged with no partner line should still carry its own uniform average load.

The import code in frmMain talks to AxisVM through parameterized properties such as AxLoadCases.Name(j), AxLoadCases.LoadCaseType(...) and AxLoads.LoadType(i). It also uses enum members like ELoadCaseType.LC_PERMANENT, EWindowState.EWS_MINIMIZED/EWS_MAXIMIZED and ELoadType.LT_PANEL_PERIM/LT_PANEL_PLANE. The interop we now build against exposes indexed properties as get_ methods and names its enum members differently. So every read becomes get_Name, get_LoadCaseType and get_LoadType. The window state becomes wsMinimized/wsMaximized, and the panel load types become ltLoadPanelPolyLine and ltLoadPanelPolyArea. Elsewhere the same move touches layers, DXF parameters and line types, and those need to stay consistent with this file.

The enum mapping is the part I have to get right in meaning, not only in spelling. The comment says an imported case maps to an existing one only on an exact name match with a permanent load case. The counterpart I use for that is lctStandard, which is also the type the load-writing code uses when it adds new cases. Perimeter and plane panel loads map to the polyline and polyarea types, and ReApplyAllLoads only re-sets the polygon on those two. If either mapping is off, the loop would silently skip panels. It is worth checking both against the library.

The Mono issue sits in the automatic mapping branch for new cases. The code writes clNewName and calls UpdateCellValue, and it relies on the grid's cell events to copy those values into LoadCasesOrganization(j). Mono's grid raises no such events for read-only cells, so the entry keeps whatever it held before. The writer then looks up the entry by imported case name and acts on LoadCaseinModel and LoadGroupinModel, so a stale entry sends loads to the wrong place. I could make the cells editable or fire the handler by hand, but the first changes the UI and the second couples this loop to handler details. Instead I write directly what the handler would produce: LoadCaseinModel 0, LoadGroupinModel 0 and NewName = LoadcaseNewName. A zero group means the writer adds the case without a group, which matches "independent group". On Windows this just repeats the same values. I still need to confirm that assigning through LoadCasesOrganization(j) updates the stored entry, which depends on how LoadCaseOrganization is declared.

In line merging, the seed newLine is built with TTAVG holding the average of Load and Load2 times the length, that is, the total force. Its own Load and Load2 are probably only rewritten when a partner is found in the following loop. A line with no partner then keeps its original end values instead of the uniform average. I set both ends to TTAVG / newLine.Length right after creating the seed. The newLine.Length > 0 guard avoids dividing by zero on a degenerate line, which just keeps its values.

Edge cases: with no load cases, clImportLC holds only the two fixed entries. The IndexOf > 0 check relies on item 0 being "new load case", so the item index lines up with the AxisVM case index passed to get_LoadCaseType. That stays as it is, and so does the last item, "do not import".

Tests should cover four things. The project builds against the new interop. On Mono, an auto-mapped row leaves its organization entry at 0/0 with the generated new name. A single unmerged line ends with Load equal to Load2, both equal to the average. A zero-length line raises no error. I would also check that ReApplyAllLoads still visits both kinds of panel load.